Touches are reported in screen units with the origin at the top left and y running down, but layers are placed with the origin at the centre and y running up. Every hit test has to translate between the two, which is easy to get wrong and makes tap coordinates in test scripts and the layout dump hard to match against where a layer is actually placed. Touch positions, scripted taps and reported layer rectangles should all use the layers' own coordinate system, so a point read from one can be used directly in another. The title screen tests need to tap the same buttons as before.

Right now Touch takes the engine's mouse position, scales x by Define.DISP_W over Screen.width, and flips y as Screen.height minus m.y before scaling, so the result is top-left, y-down. The Runner's tap command does the reverse: it scales the script's x and y up to screen pixels and flips y back. Test scripts are written in that top-left space, for example the title's start button at 540,1100 and the confirm dialog buttons at 310, 540 and 770 on row 1150. Layers use centre origin and y up, so any code that compares a touch with a layer has to convert.

I'd rather fix the touch side than keep converting at each comparison. In Touch, I subtract half of DISP_W from the scaled x. For y, I drop the flip, because the engine's mouse y already runs up, and subtract half of DISP_H. The Runner's tap becomes the exact inverse: add the half sizes back, then scale, with no flip. Keeping the two as inverses matters most, because a scripted tap only lands where the script says if they agree. I'll also update the Touch doc comment.

The script coordinates then convert mechanically: x minus 540, and 960 minus y. That turns 540,1100 into 0,-140, the dialog row 1150 into -190, and the bottom row 1560 into -600. This probably means a 1080 by 1920 display, which I should confirm against Define. The layout dump has to report rectangles in the same space. Since y now runs up, the corner it gives is the bottom-left, so "tap_start 140,1050 800x100" becomes "-400,-190" (the height is subtracted as well as the flip), and "ver 340,100 300x50" becomes "-200,810". Any hit-test code that currently flips touch coordinates probably has to lose that flip, and that still needs a look.

Beyond TitleTests, the OK, YES, NO, LEFT and RIGHT constants in DownloadTests and ServerRequestTests change, along with the download-agreement tap in Game.Install. The tests should pin down two things. The dumped rects for tap_start and ver must be exact, so the dump's corner convention is fixed. The title flows must still work end to end: login via takeover, the Japanese and English language switch, and the inquiry webview. Those runs show that taps reach the right buttons under the new mapping.